The document entity constructors for AuxiliarCtas, RepAuxFol and AuxiliarCtasSACI_1_3 no longer compile. The configuration lookup for the "PathXSD" setting no longer yields a string that can go straight into the schema-path field. The build should succeed again, and each entity should still keep its XSD path for document validation.

Each constructor stores the result of _config.GetValue("DigitalStorage", "AppSettings", "PathXSD") directly in _pathXSD, and ValidateDocument later hands that value to the validator. The configuration accessor probably now returns a general type such as object rather than string, so the implicit assignment to the string field fails. Making GetValue generic or changing what it returns would touch a shared API. Converting the value to a string in _pathXSD itself would ripple into ValidateDocument. So I cast to string at each call site, in both constructors of every affected entity, including the ones built from guidDocument and indexName.

An explicit cast throws if the stored value is not actually a string. A missing value would stay null, as it probably already could. That is acceptable for a path setting, but I still need to check what the accessor returns when the key is absent. Other entities that call GetValue the same way will need the same cast. A test should build each entity and assert that _pathXSD equals the configured path.